Coin rewards are credited through several different player members: `aim.giveCoin`, `aim.addCoins`, `aim.g`, `inventory.improveCoins` and `coinManager.add`. That makes it hard to know where the balance really changes, and easy to call the wrong one. Every reward path, including donjon challenge rewards, should credit coins through one consistent wallet entry point.

Right now `addReward` in `DonjonRewardService` credits coins with `GameManager.localPlayer.aim.giveCoin`. The rest of the game reaches the balance through at least four other names on `localPlayer`. The same kind of fragmentation shows up elsewhere, such as `addQuantity` versus `Add` on runner items, and that is probably being tidied in the same pass. I'm routing every coin grant through `localPlayer.wallet.AddCoins`. That includes mission rewards, game-over payouts, wheel prizes, shop freebies, popup rewards and leaderboard gifts. I'm not keeping the old `aim` aliases as thin wrappers, because they would keep the ambiguity alive.

The donjon behaviour itself must not change. Coins are granted on every call, whether or not the challenge succeeded. The `COINS_GAINED` analytics event still goes out with `MISSION_COOP` and the same amount. The `DONJON_CHALLENGE_COMPLETE` statistic still fires only when `isSuccessful()` is true. A test should check that a failed challenge still raises the wallet by `getRewardAmount()` and skips the completion statistic. I still need to check that no callers of the old methods remain anywhere else.